The menu text-entry control no longer builds against the renderer's font API, which now identifies fonts by an integer index. It should draw its typed value, its placeholder and its cursor with whatever font the control is set to use.

Right now the control casts its FontType to Font.Type in three calls. Two are renderer.DrawText calls: one for m_sValue when the control is selected or already holds text, and one for m_sDefaultValue otherwise. The third is renderer.MeasureString, which places the cursor after the typed text. Other callers now pass plain integers to the renderer, such as (int)FontData.FontType.FontType_Game, and the main menu assigns an int to a control's FontType. So the renderer probably takes an int font index, and the old enum cast no longer fits. I'll pass FontType straight through rather than keep the cast or add a Font.Type overload, which would keep two font-naming schemes alive.

I still need to confirm that this control's FontType property is an int. Drawing and measuring must use the same font, or the cursor drifts away from the end of the text. A test should check three things. The cursor's X offset should equal the measured width of m_sValue. The placeholder should show only when the control is unselected and empty. The cursor should be hidden once m_sValue.Length reaches MaxLength.